Building the tooltip text for an element crashes with a null reference when the element has no typology assigned. The tooltip should still appear with the rest of its information, such as the Z height, Qfab/Qcalc and element count, and simply leave out the typology line.

The tooltip builder appends a line made from getTipologia().Nome and getTipologia().Descrizione. It calls getTipologia() twice and dereferences the result directly. When an element has no typology, getTipologia() probably returns null, so the whole method throws and the user gets no tooltip at all. I'll call getTipologia() once, store the result in a local, and append the typology line only when the result is non-null. The Qfab/Qcalc and Elementi line is still appended unconditionally afterwards. I'm using ReferenceEquals(tipo, null) rather than == because csiTipologia might overload the equality operator, and I want a plain reference check with no surprises.

I'm skipping the line entirely rather than printing a placeholder, so the tooltip stays clean. The section-view Z suffix is unaffected. If Nome or Descrizione themselves are null, string concatenation still handles that without throwing. A test should build the tooltip for an element with no typology and check two things: nothing throws, and the text contains the Qfab/Qcalc line with no typology line. It should also confirm that the typology line is still present when a typology exists.